Some public members of the Tasks singleton are marked as hidden from the Unity inspector and some are not. The read-only views of the saved task data (the task list, the availability time, the car count, the selected task and the state) have no such marking. They should be marked the same way as their neighbours, so that it is clear none of them is meant to be set up in the editor.

Tasks already marks its plain public fields, such as timeForNewTasksToBeAvailableInHours, priceInCrystalsToSkipWaiting and numberOfTasksToSelectFrom, with [HideInInspector]. The expression-bodied members tasksToSelectFrom, timeWhenNewTasksWillBeAvailable, numberOfCarsBuilt, selectedTask and state are left bare. These only pass values through from tasksData, so tasksData is the real source, and none of them should look like an editable setting. Unity probably does not serialize properties anyway, so the attribute likely changes nothing in the editor. Its value is in making the intent explicit and keeping the class consistent for readers.

I'm adding the attribute to each of these public members and leaving their bodies alone. The private timeWhenTasksWereCreated stays as it is, because it is not public. Renaming or reworking the properties would go beyond the goal. There is no runtime behaviour to test. The check is that the project compiles with the attribute on these properties, and that the Tasks component's inspector shows nothing new or broken.